Updating a line image record in the exam detail line images table matches rows by TID alone. Nothing ties the update to the school of the user doing it. In a system shared by many schools, one school's update could touch another school's row. We want the update to apply only when the record belongs to the current user's school, and otherwise to leave the row alone. This keeps each school's exam image data apart and makes the update behave like the rest of the data access layer, which is meant to be scoped per school.

Right now the update method builds an UPDATE on [TS72_03_ExamDetail_LineImgs]. It sets LastUpdateDateTime, LastUpdatePersonID, DetailID, OriginalImgID, ImgType, ImgUrl and sort, filtered only by [TID]=@TID. The parameter array has eight entries, filled by index from pEntity. If a caller passes a TID from another school, the row is still updated, because there is no tenant condition.

The fix is to add [SchoolID]=@SchoolID to the WHERE clause. I'll append a ninth parameter, VarChar 50, after @TID so the existing indexes 0–7 keep their meaning. I'll take its value from CurrentUserInfo.SchoolID, not from pEntity. The entity might carry a SchoolID, but trusting the caller's entity would defeat the purpose. The logged-in user's school is the real scope. I should check that CurrentUserInfo is reachable in this class and that SchoolID there is a string matching the column type. I also need to confirm the table actually has a SchoolID column. The update's SET list does not include SchoolID, so the row's school is never changed by this call, which is what I want.

Edge cases: if CurrentUserInfo.SchoolID is null, the parameter value is null, and ADO.NET treats a parameter whose Value is null as not supplied, so the command fails instead of running the comparison. So a call made without a school context fails rather than silently updating zero rows. Callers that read the affected-row count may now see 0 where they used to see 1. That count comes back through the pTran branch or its non-transaction alternative, so I should review callers that treat 0 as failure. Delete and the other update variants probably need the same filter, and that needs a look. A test should show that updating a TID owned by the current school changes it, while the same TID under a different school context leaves the row unchanged and returns zero affected rows.